The solution does not build because code across several projects refers to aggregate, member-selection and micro-chart values by names that do not match the shared enums. The MDX builder also lists `MemberSelectionType.DescendantsAt` twice in one switch, which the compiler rejects. Every reference should use the names the enums actually declare (for example Min/Max instead of Minimum/Maximum, Level instead of SameLevel), with no change in behaviour. The "descendants down to a chosen level" selection should be handled under its own name so it no longer collides with DescendantsAt.

The MDX translation code switches on `AggregateTypes` and `MemberSelectionType` in several places. It maps Minimum and Maximum to `MinimumFunction` and `MaximumFunction`. It groups selection types that need a level or offset. It emits `Descendants(un, levelUn, SELF)` for one case and `un.Level.Members` for SameLevel. One switch near line 550 lists `case MemberSelectionType.DescendantsAt:` twice, a few labels apart. C# rejects that as a duplicate case label, so this file cannot compile as written. The branch that emits `Descendants(..., SELF)` looks up the level from `mem.Offset` and stops there, so it is really "descendants to level" and mislabelled. The caption code elsewhere ("Descendants of X from <level caption>") describes the same selection.

The cause is probably that the enum declarations use names such as `Min`, `Max`, `CountDistinct`, `None`, `Level`, `DescendantsToLevel` and `SparkLine`, while the callers still use older spellings. I still need to check the enum files to confirm that. I will rename the references to match the declared members rather than add aliases to the enums. Aliases would leave two names for one value, and they would not fix the duplicate label, which needs the first DescendantsAt to become `DescendantsToLevel`. The second DescendantsAt label stays as it is, as a separate member.

The same rename applies in the controller, in the views and captions, in the treemap and data-access aggregation, in the pivot-table aggregator factory, in the Excel selection UI, and in the Vue controller's Parse-to-level mapping. The build will show whatever else is left. Each rename must keep the value each branch handles. In particular `DescendantsToLevel` must keep its `SELF` output, and `Level` must keep `.Level.Members`. A test should assert the generated MDX for `Level`, `DescendantsToLevel` and `DescendantsAt`. It should also check that Min, Max and CountDistinct still reach the minimum, maximum and count-unique aggregators.